The sales invoice form's event handlers have short, meaningless names such as aqu and apy. That makes the designer wiring and the doc comments that cite them hard to follow. The handlers should be renamed to say which event or control they serve, and every comment that refers to them should use the new names so that no stale references remain.

In FrmSalesInvoiceC, the designer wires Closing to aqu, BackColorChanged to apy, Load to apt, Shown to aur, ResizeEnd to auq and Move to aus. The grid popups are wired to names like avr and aww. Each of these is a one-line forwarder to the real handler. Comments in this file explain ConfirmPendingChanges and RecordEdited by pointing at aqu ("its Closing") and at "the toolbar handler apy". Once those handlers are renamed to Form_Closing and FrmSalesInvoiceC_BackColorChanged, the comments would point at names that no longer exist.

I'm renaming in place and keeping the forwarders, rather than wiring events straight to FrmSalesInvoiceC_Closing and the other real handlers, because that keeps the behaviour the same. The doc comments here only need the two names swapped, and their wording can stay as it is. The member-order remarks need no check, since "aqm .. aqs" and "the member after apy" count by .Records's and .Toolbar's member order, which renaming does not alter. A build is the real test: any handler left unrenamed in the designer's += wiring fails to compile. A search for the old names should also turn up nothing left in comments.